Two display problems need fixing. The waveform image built from a WriteableBitmap and encoded as PNG into a stream comes out blank or fails to load. Also, when waveform location is turned off, the Rotation/Location toggles keep their old state. The image should render, and the toggles should match rotation mode.

In the image conversion, a PngBitmapEncoder writes the frame from wbm into the stream, then a BitmapImage is initialized with CacheOption OnLoad and StreamSource set to that same stream. After Save, the stream position sits at the end of the written data, so the decoder probably reads nothing and the image is empty or throws. Resetting stream.Position to 0 before BeginInit fixes this without copying into a new MemoryStream or changing the cache option. OnLoad already lets the stream be released after EndInit.

In the branch that turns off waveform location, the code sets IsWaveRotationZero to true and BIsWaveRotation to false, unchecks BT_WaveformLocation and disables the rotation up/down buttons, but it leaves the Rotation and Location toggles alone. The fix is to check Rotation and uncheck Location there, so the radio-style pair shows the reset mode. I still need to check whether their Checked handlers do more work when set from code. A test should confirm the encoded image has nonzero pixel dimensions and that the toggle states are correct after location is switched off.